Two things go wrong when minions die during a stage. The count of a side's dead harvesters also goes up when a harvester delivers its load and ends itself, so the stage's harvester-loss count no longer matches harvesters actually killed. Also, when a skill's hit kills a minion, the nearby ally and enemy lists that the skill is walking through get changed mid-walk, which probably breaks or cuts short skills that hit several targets. Only harvesters killed by someone should count, and a kill must not disturb the lists skills rely on.

Today the minion death handler in MinionController, when the corpse belongs to this side, goes through copies of the dead agent's arrayNearbyAllyAgent and arrayNearbyEnemyAgent and calls removeFromNearbyAllyAgent and removeFromNearbyEnemyAgent for each one. Those calls probably also remove the dead agent from its neighbours' lists, so they change lists that other agents own. After that it drops the corpse from Minions and bumps deadHarvester for its side whenever its identifier was in listHarvesterIdentifier. It never checks killer, so a harvester that ends itself after delivering counts the same as one that was cut down.

The list problem comes from when the cleanup runs. A skill goes through an agent's nearby list and deals damage, and the damage can kill a unit at once. The death handler then edits that same list while the skill is still walking it. I could make every skill walk a copy, but there are many skills and each new one would need the same care. The safer fix is to leave the lists alone at death and prune them in the per-frame pass that already rebuilds sight. Before the see calls, I run RemoveAll on both lists of every allied agent with a small gone predicate. This means a skill can meet a dead agent in a list for up to one frame. The predicate has to treat a destroyed Unity object, an agent with no unit, and a unit whose IsDestroyed is set all as gone, and skills should probably already ignore destroyed targets. For harvesters, I still remove the identifier in every case, but I count the death only when there is a killer. The comments on the class and on deadHarvester should say "killed" instead of "dead".

Tests should check that a harvester delivering its load leaves deadHarvester unchanged and that killing one raises it by one. They should also check that a skill hitting several nearby enemies, where a hit kills one, finishes without error, and that the dead agent is gone from the nearby lists after the next frame.